Shift-clicking when fitting a control-plane surface currently replaces the design layer's grid, the same as a plain click. Shift is the "add" modifier and should update the existing layer the way Ctrl does. Only a plain click should replace it. Users expect to add a fit onto the design layer without discarding what is already there.

Right now, when a fit begins, `_currentFitOperation` is set from the modifier keys. Shift maps to `SurfaceOperation.Replace`, Ctrl maps to `SurfaceOperation.Merge`, and no modifier falls through to `Replace`. The comment above it says this is deliberate, because Shift stands for the layer command's Add and Add is treated as a replace. The result is that Shift and a plain click behave identically, which defeats the point of an "add" modifier. The fix is to send Shift to `Merge`, so Shift and Ctrl both update the layer and only an unmodified click replaces it.

I'm keeping the existing ternary instead of collapsing it to `currentIsShift || currentIsCtrl`. That keeps the two modifiers distinct in case they diverge later, although both branches now yield `Merge`. Shift and Ctrl pressed together will then resolve to `Merge` through the Shift branch. The comment needs rewording to match. Anything else that reads `_currentFitOperation` or documents Shift as a replace probably needs a check too.

A test should pin down three cases: Shift gives `Merge`, Ctrl gives `Merge`, and no modifier gives `Replace`.